When several TIPO 1 records are removed in one pass, the habitual-dwelling check only reflects the last record handled. If an earlier record was the habitual dwelling but the last one is not, that fact is lost. The result should report a habitual dwelling if any removed TIPO 1 record is one.

Right now the backwards deletion loop sets esvivhab from Hapf00UtilFunciones.EsviviendaHabitual() on every removed TIPO 1 record, just after setting estado.nomTabla and estado.numSec. Each call overwrites the previous value. So after the loop the flag only says whether the last record handled, the lowest index, was the habitual dwelling. A true result from a higher-index record gets overwritten by a later false. Whatever reads esvivhab after the loop then misses that a habitual dwelling was deleted.

The fix is to make the flag sticky: set it to true when the check passes and never set it back to false inside the loop. I still need to confirm that esvivhab starts as false before the loop, or a true from an earlier pass could carry over. A test should delete two TIPO 1 records where only the higher-index one is the habitual dwelling and expect the flag to be true. Deleting only records that are not habitual should leave it false.